CheckWaveformCapability on the VXT2 driver compares a waveform profile against the instrument's current sample clock, frequency and power, not against its maximum capabilities. Valid waveforms get rejected or warned about just because of present settings. The check should validate against hardware limits.

Right now CheckWaveformCapability queries ":SOURce:RADio:ARB:SCLock:RATE?", ":SOURce:FREQuency?" and ":SOURce:POWer?". Those return whatever the source is currently set to. Any profile above the present setting is refused or warned as exceeding the "maximal value", even when the VXT2 could handle it. The fix is to ask for the limits with the MAX form of each query. I'm not changing the comparisons themselves, because the bug is the reference values they compare against.

The existing test pins down the wrong behaviour: it expects a throw at twice driver.SampleClock. The test should first show that a profile at 2×SampleClock, with power and frequency one unit above the current values, passes without any "exceeds maxmial value" output. It should then check that a 2e9 sample rate still throws. Last, a profile with 1e9 rate, 25 power and 7e9 frequency should produce both clipping warnings. Those fixed numbers are probably right for the simulated limits, but I still need to check them against what the simulator's MAX queries return.